The Search Mails dialog misbehaves in several ways. Search does nothing until a box in the folder tree has been ticked or unticked at least once, even if boxes are already checked. Clicking Search again while a search runs can start a second one. Closing the dialog leaves a running search going in the background. Saving a found mail proposes a file name built from the subject that can contain characters Windows rejects, or fails outright when the subject is missing. The dialog should behave predictably in each of these cases.

Right now buttonSearch_Click depends on the Selected flag, and only treeViewSearch_AfterCheck sets it. So if the tree already has checked boxes when the dialog opens, Search does nothing until the user toggles a box. The worker also resets Selected as it walks the tree, so after one search the flag may no longer reflect the checkboxes. I'll clear Selected at the start of the click and rebuild it by running IsNodeSelected over each root node of treeViewSearch. That way the decision comes from the tree as it is at that moment. Probably IsNodeSelected sets Selected when it finds a checked node, and the AfterCheck handler relies on that too, but I still need to confirm it recurses into child nodes.

The button is turned back on as soon as searchThread.Start() runs, not when the search ends. That means a second click replaces searchThread with a new thread while the first one keeps running and writing to the same result list. I could keep the button disabled until the worker finishes, but that needs a call back from the worker that I would have to add and test. Returning early from the click while searchThread.IsAlive is a smaller change and leaves the existing flow alone. I'll also update the comment about re-enabling so it explains why a click during a search does nothing.

For closing the dialog, I'll handle FormClosed and abort searchThread if it exists, wiring the handler up in InitializeComponent next to Load. I know Abort is blunt, but Stop already ends the search early, and here the dialog is going away anyway.

The save dialog only replaces ':' today. A subject containing '/', '?', '"' or '|' gives a file name Windows will not accept, and a null Subject throws on Replace. I'll start from an empty string when the subject is null and replace every character in \ / : * ? " < > | with '-', so "Re: Plan" still becomes "Re- Plan". Tests should cover three things: a search starts when boxes are pre-checked without any toggle, a second click while a search runs starts nothing, and subjects with each forbidden character, or no subject at all, produce a usable name.